In the ShenPi approval code, the four loops that walk the unit grid read each unit name straight from the first column. When that value carries leading or trailing spaces, which is common with fixed-width database columns, the lookup against the plan view fails. That view's query compares a trimmed project_name to the name as read. The unit then shows no plan, or comes out wrong in its approval. Unit names should match whatever their padding, so that every listed unit finds its plan figures.

Each of the four loops sets either v_gjdw or v_unit from Dg.Rows[x][0].ToString(). That value is then bound as the second parameter of a query that filters on ny=? and trim(project_name)=?. The SQL side already trims the column. The parameter, though, goes in exactly as the grid holds it. If the grid value is something like "Unit A   " from a CHAR column, it never equals the trimmed project_name, and no plan row comes back for that unit. Two loops select the HJB/XDB/XSLB/RLCY columns and two select the KDS/FS/JY/QJ columns, but all four share this flaw, so all four need the same correction.

The narrowest fix is to trim spaces on the C# side when reading the cell, using .Trim(' ') so the parameter matches the form the SQL compares against. I could instead wrap the parameter in trim() in the SQL. But that would mean touching four SQL strings, and it would leave v_gjdw/v_unit padded for any later use in the loop, such as building SaveStr messages. Trimming once at assignment makes the variable clean everywhere downstream. Trim(' ') strips only space characters, not tabs or newlines. That matches the blank padding that CHAR columns produce, and it leaves interior spaces in names unchanged. A null cell still gives an empty string from ToString(), as it does now.

A test should feed a grid row whose unit name has trailing spaces and confirm that each of the four paths finds the plan record. Whether other uses of these variables later in the loops, such as inserts or updates keyed on the unit, depended on the padded value still needs a look. Trimming changes what gets written there too.